The path-resolution code that turns local or mapped drive paths into UNC paths is hard to read, and one public helper is misnamed. The method called GetLocalIPAddress actually returns the machine name, not an IP address. The lowercased working copy of the path has an underscore name that looks like a field. The query for fixed local drives is called driveNames. One failure branch computes an error number and never uses it. I want these names to say what the values are, with no change to any returned path. The same kind of naming cleanup is going through the rest of the add-in.

Today the method lowercases originalPath into a local called _originalPath. If that value starts with "file:" and parses as an absolute file Uri, it is replaced with the Uri's lowercased LocalPath. For a path with a drive letter, it checks DriveInfo.GetDrives() for a fixed drive with the same letter. If one is found, it returns "\\" + GetLocalIPAddress() + "\\" + letter + "$" + the rest of the path. Otherwise it calls WNetGetConnection on the first two characters. On a nonzero result it returns the lowercased path. On success it joins the share root with the path minus its root. GetLocalIPAddress simply returns System.Environment.MachineName, and the comment above the fixed-drive branch already describes the result as the machine-name administrative share.

So the problem is naming, not behaviour. A reader who sees GetLocalIPAddress expects something like "\\10.0.0.5\c$". A caller could reasonably decide to swap in a real IP lookup, which would silently change every UNC path the add-in produces. I rename it to GetMachineName so the name matches both the comment and the body. I rename the local to lowerPath because lowercasing is the one thing that makes it differ from the parameter; the leading comment stresses that every returned path, including the fallbacks, comes back in lower case. The LINQ result becomes fixedDrives, since it filters on DriveType.Fixed and yields DriveInfo objects, not names. In the later method, the branch where returnSize is 0 reads Marshal.GetLastWin32Error into errorno and then just returns false. That read has no effect on the result, so I drop it rather than start logging or throwing, which would change behaviour.

I deliberately leave the logic alone. That covers the redundant uppercase range check after lowercasing, the TrimEnd call, and the WNetGetConnection fallback. Mixing behaviour changes into a rename makes the rename harder to review. If any of those need fixing, they deserve their own change with their own tests.

GetMachineName is public static, so any caller of GetLocalIPAddress elsewhere in the project has to be updated in the same step, or the build breaks. I still need to search for those uses. The rest of the cleanup is parallel work in other files. The minutes-to-hours divisor gets a named constant. The misspelled rightKeySekector parameters in LeftJoin are corrected. The tmp and ds locals in the endpoint parsing become nameParts and portAndPath. The ribbon's MyDelegaete becomes UpdateButtons, with its call sites in the click handlers. Renaming the LeftJoin parameter could affect callers that pass it by name, so that also needs a check.

Tests should pin down that the output stays identical. A path on a fixed local drive such as "C:\Data\X.doc" should give "\\" plus Environment.MachineName plus "\c$\data\x.doc". A "file:" URI pointing at such a drive should produce the same share path. A letter that is neither fixed nor mapped should come back as the lowercased input. If a mapped drive is available in the test environment, its path should join onto the share root. Short or driveless inputs should come back lowercased and otherwise unchanged.